The test classes each carry their own copy of the phone-driving helper, and the copies have drifted apart. In one, phones never delete their temporary device folders. In another, a failing command is run a second time just to build the failure message. The login steps are also repeated in several places. Every test should drive the phone the same way, clean up after itself and report failures faithfully.

Right now this test class nests a private Phone that starts the app in a fresh temp folder. Its Do runs each line once and asserts the reply is empty. Its Dispose only disposes the Host and leaves the folder behind. The other test class has a near-identical copy whose Dispose does delete the folder. Its Do, however, calls Execute a second time when building the assertion message, so a failing command gets re-run and the message may describe a different state. Both classes also spell out the same four login commands: tap btn_login, type the email and password, tap btn_next_login_signup. Fixing each copy separately would just let them drift again. So I'll move a single Phone into its own file in the Hamper.Tests namespace. It will keep this file's single-Execute Do and the other file's folder-deleting Dispose, and gain a login method. SignedIn and the other class's tests will then call that login method instead of repeating the steps.

One edge case matters. Relaunch has to keep disposing only the host, not the whole Phone, so the device folder survives into the reopened instance. Otherwise persisted login state would vanish and the relaunch tests would fail. Also, any test here that reuses a folder after disposing its phone would now find it gone, which probably never happens but is worth a look. The existing relaunch and logout tests should pin down that state survives a relaunch. A check that the folder is gone after Dispose would cover the cleanup.